Setting up the host scene reaches into the in-world RTS controls and adds click listeners to the interaction menu prefab's buttons. Scene setup should leave that menu prefab alone, so how the menu's items respond to clicks is decided by the menu itself, not by the host.

Right now, after wiring settings and the bug reporter, the host setup finds the InWorldStateRTSControls under root (including inactive objects). It walks the MenuButtons of its InteractionMenuPrefab. For each InteractionMenuItem whose Button.onClick has no persistent listeners, it adds a persistent listener to item.OnClick. That has several problems. InteractionMenuPrefab is probably a prefab reference, not a scene instance, so scene setup ends up writing persistent listeners into a shared asset. The "already wired" check only counts persistent listeners, so it misses listeners added at runtime. And if no InWorldStateRTSControls is under root, the lookup probably returns null and throws.

I'll delete the whole loop and the Assets.Scripts.UI.StateMachine using that existed only for it. I won't patch the guard, because the host shouldn't own this wiring at all. What still needs a look is whether the menu prefab or InteractionMenuItem connects its button to OnClick some other way. If neither does, the cheats and other items go dead. A test should build the host and click an interaction menu item. It should check that the item's action runs exactly once and that the prefab asset isn't modified by setup.